Settle, the helper that runs frames until the scene is idle, goes wrong in the tutorial. A pulsing highlight keeps it running and it never returns. It also stops a second after a button enables, even while scripts still wait on the clock. The tutorial tests need Settle to return at the point where a user would act.

Today Settle runs frames through Runtime.RunUntilIdle. It tracks which objects are pressable. The first time one that was known but not pressable becomes pressable, it sets stopAt to one second later. It then returns true once Time.time reaches stopAt. That is wrong in two ways. If the tutorial scripts are still waiting on the clock, stopping after that second cuts a running sequence short. And if nothing becomes pressable, an endless animation such as a pulsing highlight keeps the runtime busy, so the loop probably never goes idle.

I'll extend stopAt to at least a second ahead while Runtime.Waiting is true. I'll also add a moving counter. It adds Time.deltaTime while Runtime.Busy is true and Runtime.Waiting is false, and it resets to zero otherwise. Past 3 s of that, the motion counts as permanent and Settle returns. Resetting on Waiting keeps long scripted pauses from being mistaken for idle looping. The doc comment needs to say all this. The tutorial tests then have to pin down that each step's clicks and drags land after the text has changed, and that no run hangs on a highlighted step.